The generated mission scene is only partly populated. The in-game menu manager gets a fade image and nothing else, so pausing has no pages: no resume, no options, no exit confirmation. The game manager gets the player HUD prefabs and the mission catalogues, but no combat prefabs, no enemies and no world items, NPCs, chests or smashables. Rooms therefore have nothing to spawn or hand out. The scene builder should fill in the pause menu and these missing game-manager catalogues so that a built mission is playable. The HUD setup also needs to grow past its current rough form.

Right now the scene builder creates an IngameMenuManager, gives it a canvas with a FadeImage set to half-transparent black, and serializes it. No menu pages are attached. On the GameManager side it calls PlayerUIPrefabs and MissionCatalogues and then serializes. PlayerUIPrefabs lives in this file. It builds one flat panel string: hp strip, numbers, five item slots in a loop, and four spell groups. Both the top and the spell panel use that same string, the status panel is an empty panel_canvas, and a small `sign` helper makes the button and sign prefabs. Nothing here builds enemies, weapons, relics, pets, NPCs or room contents, so the GameManager that gets serialized is missing most of what a mission needs.

The fix is to add builders for the missing pieces and call them from the two entry points here. Each new area is large, so I'm putting each in its own partial-class file of Scenes: the HUD and pause menu, the enemies, and the world catalogues. This file keeps the scene wiring and shared helpers such as UIPrefab. Growing everything in one file would bury the wiring. Keeping the helpers here means the new files can use UIPrefab without duplicating it.

PlayerUIPrefabs moves out of this file into the HUD file, and it gets reworked there. The top and spell panels get different trees, and the status panel and item bottom panel get their own builders. Because Scenes is partial, leaving the old method here would give two definitions with the same signature, so it has to go from this file entirely. The call site stays as it is and now resolves to the new definition. The `sign` lambda and its Func usage go with it. Whether this file still needs its `using System` for anything else is worth a quick check.

Call order matters. IngameMenuPages has to run before Serialized(ingameMenu.gameObject), or the pages and their _Menus array won't be saved with the manager. On the GameManager, CombatPrefabs goes right after PlayerUIPrefabs. EnemyCatalogue and WorldCatalogues go after MissionCatalogues, and all of them run before Serialized(gm.gameObject). The enemy builder fills the enemy packs of the mission's room templates, and the world builder fills what each room holds. Both probably depend on the room templates MissionCatalogues creates, so they have to run after it. I'll confirm that dependency when wiring them up.

Edge cases. The pause menu reuses the front end's options pages and adds a ControlMapper. I need to check that building them a second time in this scene doesn't clash with names or singletons from the front-end scene. The four numbered player pointers still come out as player_pointer_p1 to p4 in a GameObject[4]. Enemy types that are never listed in the enemy table would leave holes in _Enemies. Weapons with level 0 are meant only for enemies and world drops, so stand and drop tables must not pick them up.

A test should build the scene and check several things:
- The serialized IngameMenuManager has menus for main and exit, with the main page holding resume, options and exit buttons and the exit page holding yes and no.
- Every GameManager prefab field PlayerUIPrefabs sets is non-null, and the multi-pointer array has four entries.
- The enemy and item catalogues are non-empty and each entry has a prefab.
- Reloading the serialized objects keeps all of this.